Several controller methods use local variable names that make the code hard to read. Some share the name of their type, such as a `LevelDetail` list iterated as `foreach (LevelDetail item in LevelDetail)`. Others are capitalised like types (`BarInfoes`, `BarGroups`) or are generic placeholders (`list2`, `collection`, `collection2`, `collection3`). The same problem appears in neighbouring controllers, with names like `obj`, `prents`, `strUid` and `proviceArea`. Rename these locals so each one says what it holds. Nothing a caller sees may change: no method signatures, no returned strings, no JSON.

Right now `IsLevelSchemeUse` and the scheme-delete method each load the level details for a scheme into a local called `LevelDetail`. That is the entity type's own name. It compiles, but a line like `foreach (LevelDetail item in LevelDetail)` makes a reader stop and work out which token is the type and which is the collection. `GetAreaTree` builds three groups of zTree node strings into `collection`, `collection2` and `collection3` and joins them through `list2`. Only the `where` clauses tell you that these are province nodes (ID ending "0000"), city nodes (not "0000" but ending "00") and district nodes (not ending "00"). `GetGroupTree`, `SearchBarsFromGroup` and `SearchBarsFromArea` use PascalCase locals, `BarGroups` and `BarInfoes`, which look like types or properties.

This is purely a naming problem, so I will only rename. The level-detail lists become `details`. The area tree pieces become `provinceNodes`, `cityNodes`, `districtNodes` and `nodes`. The group list becomes `groups` and its projection becomes `groupNodes`. The bar lists become `bars`. The `list` in `GetGroupTree` can stay, because it is short-lived and obvious. I will also drop the explicit `<string>` from the `ToList` calls. The element type is already inferred as `string` from the `string.Format` projection, and each result is assigned to a `List<string>`, so the type is unchanged.

I could go further: pull the repeated `string.Format("{{ id: ... }}")` projection in `GetAreaTree` into a helper, or merge the two nearly identical search methods. I am leaving both alone. Either one changes structure rather than names, and that makes the change harder to check by eye. A rename-only pass can be confirmed just by seeing that every use of the old name became the new one.

The edge cases are all about scope. Each new name must not collide with a field, parameter or other local in the same method. In particular, `details`, `bars` and `groups` must not shadow class fields; `detailService`, `accountService`, `schemeService` and `groupService` are unaffected. In the search methods, the existing `barinfos` and `barinfo` locals stay as they are, so I need `bars` to be distinct from them, which it is. Inside the LINQ expressions the range variables `s` and `p` stay the same. Only the source name changes, so the query semantics are unchanged. I also need to make sure the null and count check in the delete path (`details != null && details.Count > 0`) still refers to the same list it iterates.

The same kind of cleanup is due in the sibling controllers, so the codebase reads consistently. There, `overService` becomes `handOverService`, repeated `obj` lists fed into `Parameter.Values` become `values`, `initCodes` becomes `groupBarCodes`, `account` becomes `accountIds`, `prents` becomes `presents`, `sumDesipit` becomes `sumDeposit`, `strUid` becomes `authCookie`, and `proviceArea` becomes `provinceArea`. An unused `listcenter` local in the account paging method can go. The service method `GetPrents` keeps its name, because renaming it would reach into the service layer. I still need to check whether any Razor views or scripts depend on these controllers in ways a rename could affect. Since only locals and a private field change, they probably do not.

A test should pin down that behaviour is byte-for-byte the same. `GetAreaTree` should return the same JSON-like string in the same order: provinces, then cities, then districts. `GetGroupTree` should still end with the "未分组" node. The two search endpoints should return the same filtered lists for "group" or "area" versus a specific ID. `IsLevelSchemeUse` and the delete path should behave the same when there are zero, one or several details.